The centre-training data-access classes each hand-write the same "delete from X where Key=@Key" and "select * from X where Key=@Key" statements, repeating the table, column and parameter names. Single-record fetch and delete should read as one consistent call everywhere, so typos and drift between copies stop.

Right now DelTeamInfo, DelTeamStaffInfo and GetSingleTeamInfo each build a literal SQL string and pass a parameter name and value to SQLHelper.ExecuteNonQuery or ExecuteDataTable. The table, the key column and the "@"-prefixed parameter name are typed out by hand every time. That is error-prone: a parameter name that does not match its placeholder only fails at runtime. The same pattern repeats across the student register, course, teach log, room, payment, teacher, training, meal and logistics classes. I'm moving them to a shared CentreRecordSql helper that exposes Del(table, keyColumn, value) and Single(table, keyColumn, value). Callers then name the table and column once and the helper builds the statement and parameter. It needs to accept both string and Guid keys, because TeachLog passes a Guid.

I'm not converting GetAllTeamInfo or GetSingleTeamStaffInfo here. Queries with enterprise filters or extra conditions don't fit a single-key shape. Table and column names are interpolated while values stay parameterized, so the helper should only ever receive constants from callers. A test should confirm that deleting by key removes just that row and that Single returns the same columns as before.